The persistent queue has several faults. Opening or clearing a queue picks up files that belong to any other queue in the same folder whose name starts with this queue's name, so a queue named "job" can read or delete the "jobs" queue's data. A held, disabled or empty queue reports a processing failure from `Process()` when it should report an invalid call. Processing can remove an entry other than the one it handled. Chunk files load in no set order. Overwriting an existing file can leave stale trailing bytes. All of these should be fixed.

Several places in this class find their files with `Directory.GetFiles(folder, name + "*.xml")`: the constructor when it looks for existing files, and both passes of the routine that moves and then deletes the queue's files. That wildcard matches any file whose name starts with the queue name. A queue called "job" therefore sees "jobs.xml" as its own whole-queue file, and clearing it would delete another queue's data. I will add one helper that still uses the wildcard to get candidates, then keeps only the exact forms this queue writes: the bare name, `.head`, `.tail`, or a dot followed by digits. Matching is case-insensitive, and I check the `.xml` suffix explicitly rather than trust the pattern. A single helper is better than repeating the filter at each call site. The delete routine built its pattern from `Path.GetFileNameWithoutExtension(simpleFilePath)`. Passing `this.name` should give the same stem, but that still needs a check.

In `Process`, the lock that checks disposed, enabled, held and empty sits inside the try. That means the catch turns those `InvalidOperationException`s into a `ProcessingException` whose `Dequeue` is false. A held queue then looks as if the callback failed, and the existing test encodes that. Moving the precondition block in front of the try lets the caller get the plain `InvalidOperationException`. Only the callback and the dequeue that follows it stay under the exception handling. The test needs to expect `InvalidOperationException` for the held case.

The dequeue after the callback, and the one in the failure path, only check that `Count > 0`. The lock is released while the callback runs. Clear, or another caller of `Process`, can change the queue in that window, and then we would remove an entry we never handled. I will dequeue only when `peek()` still returns the same object reference as the entry we processed. I use reference equality on purpose: two entries can be equal in value without being the same entry.

Loading chunk files merges each one as `Directory.GetFiles` returns it. That order is not guaranteed, so entries can come back out of sequence. The file scan should only record min and max sequence numbers. The loop that checks for gaps can then also do the merge, walking from min to max in order. That loop currently stops before `maxIteration`. Because it now does the merge, it must include the max, or the last chunk would be dropped. A missing chunk still raises `NotSupportedException`, which is the existing way of marking the state corrupt.

Saving the whole queue and saving a chunk both use `File.OpenWrite`. That call does not truncate, and the existing comment already says a shorter write leaves old bytes behind. Switching to `File.Create` truncates the file first. The head and tail writers probably use the same call and are worth a check.

For tests, the regression I most want covers the prefix case. Enqueue into "jobs", open and close "job" and confirm it is empty, then reopen "jobs" and check that its entry survived. The held case should assert `InvalidOperationException`. It would also help to load several chunks and check the entries come back in sequence order, and to check that rewriting the whole-queue file with fewer entries gives a file that deserializes cleanly.